The tests for queued server messages break whenever the course sends some other message that is not part of the queue under test. The helper that reads the "Sent" lines out of a player's log currently drops only reset queries, so any other extra kind of message, or a change in when other messages go out, makes the order assertions fail. The last test also checks for a sign-in button path that no longer appears once the player is sent back to sign in. The tests should check only the messages they queue, and should recognise the sign-in screen however it is laid out now.

Today the `Sent` helper splits the player's log, keeps lines that start with "[Log] Sent ", drops any that contain "SendResetQuery", and strips the prefix. That is a deny-list. It holds only while reset queries are the sole other kind of message the course logs as sent. With other work going on nearby, such as the device-reset confirmation and sign-in timing changes, the set of other messages is probably growing or moving around. Each new one would break `QueuedMessages_AreSentOneAfterAnotherInOrder_AndTheServerKeepsEach` and the restart test for no real reason.

I'll turn it around into an allow-list. One static array of the four kinds the queue produces, in order: SendTimeZoneData, MinigameStatsInfo, SendLeaderboardData, PlayerSession. The helper then keeps only log entries whose kind is in that array. I still use `Trim` and `Substring(11)` to cut the prefix, and I filter on `Kinds.Contains` after the cut, so a line matches only when its kind equals one of the four exactly. Adding more names to the deny-list would keep the tests fragile. The same array also serves as the expected value in both order assertions, which removes the duplicated literal arrays.

One edge case: the not-signed-in test uses `Assert.Single(Sent(again), "MinigameStatsInfo")`. With the allow-list that is still meaningful. It says that the minigame stats message was sent exactly once, and it ignores unrelated traffic. That is the intent.

The final assertion in that test looks for "SignIn/Email/SignIn" in the screen after the 401. The sign-in flow now goes through `CanvasManager` panels, and the device-reset test checks the email input field directly. So I'll loosen this to "Canvas/SignIn/", which proves the sign-in canvas is showing without tying the test to one button. The tests should pin down order and a single server record per message for the queued kinds only, and should show that a 401 returns the player to sign-in.